The launcher scene's setup wraps the configured launcher and game executable names in a single-argument Path.Combine, with a comment explaining that it does nothing. That no-op misleads readers. The names should be assigned straight from the config so the intent is plain.

Right now the initialisation code reads LauncherDataConfig and sets RemoteUrl by combining BaseUrl with GamePatchRemoteLocation and normalising backslashes to forward slashes. It then sets LauncherExecutableName and GameExecutableName through Path.Combine with only one argument. A comment already admits that this returns the value unchanged. The call adds nothing and suggests a path join that never happens. I'll assign config.LauncherExeName and config.GameExeName directly and drop the comment, since the code then says what it does. RemoteUrl stays as it is, because that Path.Combine really joins two parts.

I don't see a behaviour change for ordinary names, since a single-argument combine just returns its argument. I'll treat a null name as something to check rather than a given. The PreRalreRo scene has the same pattern, so it gets the same edit, and I'll grep for any other single-argument Path.Combine. A test should confirm that both executable names equal the configured strings exactly and that RemoteUrl is unaffected.